CameraPan's tuning values (look-back distance, units moved per dragged pixel, drag threshold) are public fields, so any script can overwrite them at runtime. That makes camera behaviour hard to reason about. They are inspector settings and should stay editable in the Unity inspector, but other code should not be able to change them. Existing scene values must be kept.

Right now CameraPan exposes distance, unitsPerPixel and dragThreshold as public floats. Inside the class they are only read. dragThreshold is compared against how far the pointer has moved since the press, and panning starts only once that distance is strictly greater. unitsPerPixel scales the pointer delta before the result is clamped. distance is subtracted from z in SetFocusPosition. Nothing in the class writes them, so they are really inspector configuration. I'm making them private with [SerializeField] and an underscore prefix, which is the convention I'm applying to similar fields elsewhere, such as SmoothFollowCS, Platform and LevelManager. Public properties with private setters would also work, but they add surface area nobody needs. `paused` stays public because other code probably toggles it.

Renaming a serialized field normally makes Unity drop the stored value, so any scene that overrides these values could quietly fall back to the defaults (80, 0.1, 5). I still need to check whether the scenes override them, and either add FormerlySerializedAs or re-enter the values. I also need to search for outside writers or readers of the old public names, because those would stop compiling. The editor scene builder already sets LevelManager fields through a reflection helper, so it is worth checking whether it touches CameraPan too. A test should confirm that a tap under the threshold doesn't pan, that a drag past it does, and that SetFocusPosition still places the camera at distance along -z.